In a 64-bit process, reading arrays that native capture calls hand back to managed code fails or reads the wrong memory. Native buffers can sit above the 32-bit address range, so element addresses get overflowed. The capture library should work the same in 32-bit and 64-bit processes, so that hosts no longer have to be forced to x86.

The generic array marshaller in this file reads element 0 at the given pointer. It then builds each next address from iptr.ToInt32() plus Marshal.SizeOf of the previous element. On a 64-bit process, IntPtr.ToInt32 throws OverflowException once the address no longer fits in an int, so any buffer placed high in the address space breaks the capture path. The same arithmetic appears in the reader-collection marshaller, and I'm fixing it there too. Switching to ToInt64 is the smallest fix. It is correct on both bitnesses, and the new IntPtr(long) constructor accepts it on 32-bit as long as the value fits. That keeps the existing form of the code instead of restructuring the loop.

The marshaller also advances the ref pointer it is given, as its comment notes. In the reader collection, the caller later frees the pointer it passed in, so that caller has to hand in a separate cursor. Callers of this file's copy still need a look for the same issue. The native blob structure also needs to be laid out correctly on 64-bit. I'm also taking the Priority enum out of this file, so I must make sure it is still defined exactly once in the namespace. A test should marshal a multi-element array, for example Guids where element 3 sits 48 bytes past the base, in a 64-bit process. It should check that every element matches and that nothing throws.